Leaving a match or closing the client is unreliable. The "leave" message sometimes never gets sent, so other players keep seeing someone who has left. Shutting down can also throw from the background UDP and TCP receive callbacks. Closing should announce the departure and end cleanly.

In close(), running is set to false before MatchCommand.leave(room, playerNick) is sent through sendBytes. If sendBytes, or anything it relies on, checks running, the leave packet is probably dropped. So I want running to stay true until the packet has gone out, then clear it, and keep the short Thread.Sleep(100) so the packet has time to arrive. The early return when not running stays as it is. I still need to confirm what sendBytes checks. Either way, the reordering does no harm.

The second problem is in read(). udp.EndReceive throws when the socket is closed under a pending receive. On Windows it also throws when an earlier datagram was refused and an ICMP error comes back. I could filter specific exception types, but both cases need the same handling, so I catch Exception and call doRead() again instead of letting the callback die. I need to check that doRead() does not re-arm a receive on a disposed socket. If it does, it should probably stop when running is false, or it needs its own guard.

The TCP reader has the same shape. EndRead on the stream throws once the connection closes, so there it just returns.

Tests should check three things:
- close() actually sends the leave packet.
- A refused datagram does not stop the UDP reader.
- Closing either connection with a read pending does not raise an unhandled exception.